The designer-generated InitializeComponent code in the VxEditForms files (UL16 and IP16) is full of redundant casts. Colours read as FromArgb(((int)(((byte)(230)))), …), filter values as ((long)(0)), and font charsets as ((byte)(204)). The clutter makes diffs noisy and reviews slow, and the same form repeats across every control. I want these files rewritten in a plain, consistent style that is easier to read, with no change at all to how the forms look or behave: the same colours, fonts, charsets and filter values at runtime.

Each control's setup in InitializeComponent currently wraps literal values in layers of casts. BackColor is built with System.Drawing.Color.FromArgb and each channel passes through a byte cast and then an int cast. CSRRecordFilterValue1 is assigned ((long)(0)), or ((long)(3)) in one of the related forms. Font is constructed with GraphicsUnit.Point and a final ((byte)(204)) charset argument. None of this is wrong. It is just the verbose form the designer emits, repeated for vxEditMainList, vxEditListDoc1, vxComment1, vxEditRecord1, vxEditBase1, vxEditCase1, vxEditStringMask1, vxEditString1 and their counterparts in the sibling forms.

My plan is to strip the casts down to what the compiler actually needs. For the colours I keep a single byte cast per channel and drop the outer int cast. FromArgb takes int parameters, so a byte converts implicitly and 230/255/230 comes out unchanged. For the Font charset I pass the bare 204. The gdiCharSet parameter is a byte, and a constant int that fits in the byte range converts implicitly, so overload resolution stays on the same constructor. The point sizes 9.75F and 12F, the Bold style and the Arial family stay as they are.

The one place that needs care is CSRRecordFilterValue1. Writing a bare 0 is only equivalent if the property is declared as long, or as some numeric type an int literal converts to. If it were declared as object, ((long)(0)) boxes an Int64 while 0 boxes an Int32. Any later comparison or cast to long in the filtering code would then behave differently or throw. I still need to check the property's declaration on the VxEdit base control before relying on this. The other forms also write values like 3 as ((long)(3)), which says nothing about whether it is typed, so I want to confirm rather than assume.

I'm choosing hand-simplified literals over the alternatives I can see in the code. One option is to leave the designer output untouched and accept the noise. Another is to hoist the repeated green into a shared colour field. But the designer has to keep parsing and round-tripping these files, and it understands plain literal arguments. A shared field would likely get re-serialized as literals or confuse the designer on the next save. So every value stays inline, just with fewer casts. The stray trailing whitespace in the comment banners and the multi-line caption strings are left as they are.

This spans many designer files, not just this one. The IP16 form and several UL16 forms need the same treatment so the style is consistent across the project. Some of those files use different indentation, six-space versus twelve-space. I'll keep each file's existing indentation rather than reformat whole files. There is also the risk that opening a form in the designer and saving it regenerates the verbose casts. That is acceptable because they are semantically identical, but it is worth knowing.

There is no logic to unit-test here. The meaningful check is that the solution still compiles with no new overload ambiguity, and that each form opens in the designer without errors. The runtime values are what to pin down: BackColor equals ARGB 255/230/255/230, Font.GdiCharSet is 204, and CSRRecordFilterValue1 holds the same value and type as before. The type check matters most if the property turns out not to be declared as long.